Only the shop tests can set up a player who has already played one game and reached the start screen. The play tests each define their own save-data accessor too. Other test classes should get the same ready-to-play setup without copying it.

Right now ShopTests holds a private StartPlayedOnce. It starts the game, records one end result, lets the caller adjust the save, saves, and restarts. It then dismisses the two button tips through CLdialog.OnButton1Pressed with two frames after each, and asserts the start screen can start a game. Both ShopTests and PlayTests also declare a private static Save shortcut to CLsaveData.GetInstance(). I move both into the shared GameTest base as protected members, so every test class sees one definition.

In the base class there is no Restart, so the helper calls StartGame directly. Restart in ShopTests only wraps StartGame, so the behaviour is the same. The duplicate Save properties and the old helper in ShopTests and PlayTests have to go, or they will hide the base members. While I am there, ShopTests' Click can reuse ButtonOf rather than repeat the reflection lookup. The existing shop and play tests should still pass unchanged. That shows the shared helper still reaches a startable start screen.